The dialog-control code in the forms library no longer builds cleanly. The unqualified names `Exception` and `Tools` in the combo-box lookup and HTML rendering code are now ambiguous, or could bind to the wrong type, because of other types and namespaces in scope. These are the catch blocks and the caption/value/option HTML output. I want these references resolved explicitly so that the catch blocks keep catching every runtime error and the HTML helpers keep coming from the forms library. The project should compile again with no change in runtime behaviour. Related dialog-control files need the same treatment.

The file sits in the `Autodesk.Map.IM.Forms.DialogControls` namespace and uses bare `Exception` and `Tools` in several places. Preloading lookup rows catches `Exception` and ignores the failure, so lookups then query one key at a time. A per-key lookup catches `Exception` and stores "#Error#" as the result. The map-highlighting actions catch `Exception` and show `Resources.msgActionAborted`. The HTML option loop catches a failed query and appends an error option. The master-key lookup catches `Exception e`, assigns it to an `Exception err`, and shows `err.Message`. The HTML generation calls `Tools.ToHtml` for the caption, the input value and each `<option>` text.

The problem is name resolution. The file brings several namespaces into scope, and one of them is `Autodesk.Map.IM.Data.Tools`. From inside `Autodesk.Map.IM.Forms.DialogControls`, the simple name `Tools` can probably now resolve to something other than the forms helper class that holds `ToHtml`, or it is reported as ambiguous. `Exception` is probably in the same position: a type of that name from another imported namespace now competes with `System.Exception`. The sibling files show the same pattern. One has `Button` clashing with something other than the WinForms button. Another has `Tools.ToHtml` and `Tools.StrSplit` calls that need the forms helper. So I take this as a general collision and not a bug local to this file.

I will qualify at each use site: `System.Exception` in every catch and in the `err` local, and `Forms.Tools.ToHtml` for every HTML helper call. One alternative is to drop the offending using directives. That works in one sibling file, where imports for feature rules and `Forms.Forms` go away, but here other members of those namespaces are probably still needed, and removing imports could break unrelated references. Another alternative is a using alias at the top. That hides the decision away from the call sites and can clash again the next time an import changes. Explicit qualification is verbose, but it is local, unambiguous and cannot alter any other binding.

The subtle edge case is the catch blocks. If `Exception` had bound to some library exception type derived from `System.Exception`, those handlers would quietly catch only that subtype. Everything else would then escape. It would skip the "#Error#" fallback, the error option in the HTML list and the `msgActionAborted` message box. Naming `System.Exception` keeps every handler as broad as the comments describe: "A failed preload is ignored", "A failed lookup is reported and leaves the master key as it was". The `ProjectData.SetProjectError` and `ClearProjectError` calls stay as they are. `Forms.Tools` relies on the enclosing namespace `Autodesk.Map.IM.Forms` resolving `Forms` to itself, which should hold from inside `DialogControls`. I should still check that no type or namespace named `Forms` is reachable closer in scope.

The same qualification has to go into the other dialog controls that use these names. That covers the text-style control's caption and value HTML, the label's `StrSplit` and `ToHtml` calls with its catch block, and the editor control's buttons, which become `System.Windows.Forms.Button`. I will search the project for any remaining bare `catch (Exception` and `Tools.` uses in files that import the clashing namespaces. Some unqualified `Tools` calls elsewhere may be fine where a different helper is meant, so each needs a check rather than a blanket replacement.

For verification, the main check is that the project compiles without ambiguity errors. Behaviourally, a test should force the preload query to throw and confirm that lookups still fall back to per-key queries. It should also check that a failing per-key lookup yields "#Error#", and that a failing option query still emits the error option. A rendering test should confirm that the caption, value and option text are HTML-escaped exactly as before.